A register created as the Time type comes out wrong. It keeps an empty value buffer with no proper size, so reading it before assignment does not give 00:00:00 the way a fresh Date gives the epoch date. Separately, setting any register from a string records the text length as its Size instead of the number of value bytes. Both registers should report consistent, correct sizes and values.

In the constructor, the switch on ValueType gives Date a Size and MaxSize of 4 and a zeroed 4-byte Value. Time has no case there, so it keeps the empty byte array, and Size and MaxSize are probably left at their defaults. Time is stored as seconds in a 4-byte value, just like Date, so I can let Time share the Date case. Zero seconds then reads as 00:00:00. I'll update the comment so it no longer says Time falls through.

In setValue(string), Size is set to s.Length before the switch. For numeric formats that is the character count, not the byte count. Recomputing Size in each branch is possible, but the simplest correct rule is to assign Size from Value.Length once the switch is done. That also covers branches that do not assign Value. For those, Size now follows whatever Value already holds rather than the text length. The String case needs a look to confirm that its Value length is the Size that callers expect. Tests should check that a new Time register reads as 00:00:00 and that a numeric setValue leaves Size equal to the byte width.